Code in the NuGet source layer and the nearby services keeps spelling out types by their full namespace inline: `Domain.VersionComparer`, `Domain.RegistrationLeaf`, `Domain.SearchHit`, `System.StringComparer`, and similar. The same types appear in short form elsewhere in the project. This makes signatures noisy and hard to scan, and readers wonder whether the long prefix is needed to resolve a clash. I want these files to use imports and short type names, consistent with the rest of the codebase. Behaviour, public signatures and sort order must not change.

In the aggregate source, the methods that merge results from several upstream sources run the calls with `Task.WhenAll`. They deduplicate with a case-insensitive `HashSet`, then sort with `Domain.VersionComparer.Instance` or `System.StringComparer.OrdinalIgnoreCase`. The return types are written as `IReadOnlyList<Domain.RegistrationLeaf>` and `IReadOnlyList<Domain.SearchHit>`. The `Domain.` prefix works because we sit in `SharpDocs.NuGet.Sources` and resolve relative to `SharpDocs.NuGet`. Even so, it is the odd one out: the local folder source already has `using SharpDocs.NuGet.Domain;` and writes `RegistrationLeaf` plainly.

The fix is to add `using SharpDocs.NuGet.Domain;` at the top and drop the prefixes. I could leave `Domain.` as a half-qualified style and only tidy the `System.` prefixes. That would keep two styles for the same types across sibling sources, though, so I prefer the import. `StringComparer` is visible without a prefix probably because of implicit global usings, since other code in the file already uses `StringComparer.OrdinalIgnoreCase` for the hash sets. The one thing to check is that nothing in `Sources` declares a type named `VersionComparer`, `SearchHit` or `RegistrationLeaf` that would shadow the imported one.

The same cleanup applies to the capped source, which has identical signatures. It also covers the docs parser, where `Models.Heading`, `YamlDotNet.Serialization.DeserializerBuilder` and `System.Text.StringBuilder` become short names backed by imports. The nuspec parser switches to short `XElement`, `XDocument` and `XNamespace`, including in a doc `cref`. The version comparer imports `System.Globalization` for `NumberStyles`. The service registration extensions get `Options.DefaultName`, `SocketsHttpHandler`, `DecompressionMethods` and `IOptions` the same way. In that last file, `Options.DefaultName` needs a check: `Options` must bind to the `Microsoft.Extensions.Options.Options` class and not to anything named `Options` in `SharpDocs`. `ILoggerFactory` also has to resolve without an explicit logging import.

This is a pure refactor, so the test is that the build succeeds. The existing tests for the aggregate source also need to keep passing: merged version lists come back in `VersionComparer` order with duplicates removed case-insensitively, and autocomplete results stay sorted ordinal-ignore-case and capped at `take`.